The business-logic classes carry needless clutter: values cast into temporaries used once, and objects built only to be overwritten at once. This makes the code harder to read and review. I want it tidied without changing what users see or how settings load.

When filling the DSN combo, the loop casts each `LosDNSs.GetKey(i)` to a string local and then adds that local. `Combo.Items.Add` takes an object, and the keys are probably the DSN name strings added elsewhere, so passing the key directly fills the combo the same way. The one difference is that a non-string key would no longer throw at the cast. In the settings loader, `dtDatos` is set to a new `DataTable` and then replaced by `xml.LeeXml()`. The first object is never used, so I can assign the call's result directly.

The same tidy-up covers the sibling files: single-use locals, cached loop counts and `XmlDocument` instances that are overwritten before use. I keep the try/catch around the settings load and its partial-fill behaviour exactly as they are. A test should check that the combo lists the same DSN names in the same order. It should also check that an empty settings table still shows the message.